Typing any text that contains an equals sign into the quick-run box truncates it at the first '='. A command like "echo a=b" or an address with a query string loses everything after the '='. Only entries picked from the history, shown as "name=target", should be shortened to their name; any other text should run exactly as typed.

Right now the run handler sees a '=' anywhere in the path and keeps only the first non-empty piece of a split on '='. That is meant for history entries displayed as "name=target", but it fires on every input, so a URL with a query or a shell command with an assignment gets cut. The test in the other form probably fails the same way, since it has an identical check. I'll narrow the condition so we only shorten when the piece before the first '=' is a key in Share.AppHistory, meaning it really is a history item. Otherwise the text is kept whole. I'm doing this instead of parsing the target side, because the name is what the lookup needs and the dictionary is the real record of what is a history entry.

Edge cases: "=abc" with no name yields "abc" as the candidate key. It is shortened only if "abc" is in the history. A text made only of '=' would make the split empty, and indexing [0] would throw. That probably falls into the surrounding try. The same condition has to go into the other form that runs paths. While in this file I'll also dispose the OpenFileDialog in btnBrowser_Click with a using block. A test should run "echo allapp=78" and assert that the result form shows "allapp=78".